The title/home job tests stop at data checks. They show that missions, presents and treasure groups reach the managers and the local database. They never show that the screens built on that data read it correctly. The home menu's mission badge, the treasure icon on a group's mission row, and the starter unit picker's leader names are all unchecked. A screen can break while its data is still loaded and these tests stay green. I want each of these journeys to also drive the real screen component on its start path and check what it displays.

Today the login test in TitleHomeJobsTests checks row counts. The count of user_presents matches DRTemporaryGameData.Network.PresentCount and the PresentBox. The user_missions count matches a SELECT count(*) against the local database. The treasure group test checks that reward_obtained flips to 1 on the harness side and in the database, and that the present count goes up by one. The starter test checks that the player name comes back as "Hero One". None of them touch a MonoBehaviour that presents this data. So a break in how DRHomeUpsideMenuManager reads mission chains, or in how DRTutorialUserCharacterRegist picks group leaders, would go unnoticed.

The gap is the view layer. These screens come from prefabs with many serialized references, and that is probably why tests have avoided them. I plan to rely on GameHarness.ScreenObject<T>. It creates the component and fills the public or [SerializeField] fields that are null and of these kinds: GameObject fields get a fresh object, Transform fields get that object's transform, and non-abstract Component fields get that component added. That gives each screen a prefab-like shape without loading assets. Where it is not enough I patch by hand. The event button needs a BoxCollider2D. The starter units are a list, so I build three ScreenObject<DRUserCharacterSelectUnitData> entries, each with an empty RefPartyMemberTextures list.

For the home menu I call GlobalCalculateManager first, since the badge probably depends on calculated mission state. I set RefMissionBadgeIconObj inactive so that the assertion proves OnStartScene turned it on, rather than it simply starting active. OnStartScene is non-public, and the home menu is not parented under a scene. I therefore call it through reflection with NonPublic | Instance binding flags instead of relying on a scene message. On the starter screen I use SendMessage("OnStartScene"), which reaches private methods without reflection. In the gacha tests in another file I take the same approach and drive the real screen buttons by message, not the communication classes directly.

For the treasure row I take the second entry of TreasureSetDict[1] and call ChangeTreasureIcon(false). I check that the sprite name is "Quest_Icon_Treasure_None" and that the treasure's quest ID is 2, so the row links the treasure to the quest where it drops. The indexes and values depend on the harness's seeded master data, so they need a look against that data. The expected leaders "Knight", "Archer" and "Druid" come from the same seed, in group order.

Each test must destroy the objects it creates so that later tests in the class start clean. That covers the menu, the treasure, the starter units and the screen. The assertions should pin the visible outcome: the badge is active, the sprite name and quest link are right, and the leader labels are correct in order.